The localization helper is called Aldanex, a name that says nothing about its purpose. That makes the code hard to read and to search. It should be renamed to a descriptive name across the whole application, with every screen showing and behaving exactly as it does today.

In this recover window, the constructor fills tbRecovermessage, btAbort and btRecover from Aldanex.Get using the keys "recover.message", "recover.abort" and "recover.restore". The recover click asks for confirmation through Aldanex.ShowConfirmation("areusure"), and a failed RecoverHelper.RecoverData call shows an error box through Aldanex.ShowBox. These are all text lookups and dialogs, so the class is clearly the translation layer. Its name is unclear and hides that role, and I'm renaming it to Translator.

I'm doing a plain rename rather than adding a wrapper or alias. An alias would leave two names for one thing. The same rename has to go through every caller: the tournament setup, the unlock window, the monitor, the main window, and probably more. The overload shapes stay the same, including Get with null extra arguments and Get with a CultureInfo. Only the receiver name changes. The keys and call order here stay exactly as they are. A build proves nothing still refers to the old name. A quick check should confirm the recover dialog still shows the translated texts and the error box.